When a work area shows both its persistent and transient areas, each area's frame should give the user a way to maximize one area or restore the split. Today the pages the areas render carry neither the work area's script nor the maximize/restore icon. The user can only see both halves at fixed sizes. Each area's page should include that script. The icon should appear only while both areas are showing.

Each area of a work area renders as the root of its own frame, the way a document manager renders its active command. Nothing in that page identifies the area. The browser side therefore doesn't know which frame it is in, which frame is the other one, or that it can maximize itself. I want a renderer for the command container that first emits the work area's script and then falls back to the document-manager rendering. Adding this to the generic document manager would be wrong, because only a container that has a work area parent has a sibling area to toggle. Whether the icon appears depends on whether the transient area has any children. I'll probably reuse a shared script-rendering helper on the work area's HTML renderer so the work area and its containers don't drift apart.

The test in ContainerTests should pin the following. With only the persistent area filled, its page loads WorkArea.js, sets WA_INDEX=1 and names 'Transient' as the other area, and has no MAXMIN@ icon. Once a command opens in the transient area, that page sets WA_INDEX=2 with 'Persistent' as the other area. Both frames then carry the exact restore icon, and its onClick calls wa_maximizeOrRestore with the form name and the work area's name.